Several test classes that drive the program through its shell carry their own copies of the same helpers. Each has its own way of making a fresh one-room plan, of going to 3D, of tapping or dragging on the 3D view, of dropping a catalogue product onto a wall, and of finding a wall face. Each copy also captures console output on its own, with a hard-coded frame budget. The copies have started to drift apart; one keeps blank lines and the others drop them. These helpers should live in one shared place so every test behaves the same way and new tests can reuse them.

Right now the shared test helper knows how to start the program once, send shell lines, and capture what it prints. It splits that output into lines, trims carriage returns and drops empty lines. The capture code sits inside the body of Send. Anything a test does that isn't a shell line, such as a SendMessage to CHouse3D with a gesture, has to set up its own StringWriter and swap Console.Out itself. DecorationTests does this in Touch, and LinesAndOpeningsTests does it again in Tap. Both then run PlayerLoop.RunUntilIdle(600). Tap doesn't filter empty lines, so its output differs slightly from what Send returns.

The other helpers are duplicated the same way. HouseTests has a Room() that makes a new plan with one room of type 1 and returns the single live room. DecorationTests and LinesAndOpeningsTests each have a Room() that returns the first live room instead, plus the same RoomIn3D. Drop and FaceA exist only in LinesAndOpeningsTests, and the save command string exists only in DecorationTests. The next test that needs any of these will copy them again.

First I'll pull the capture out of Send into a method that takes an action and returns the printed lines, with Console.Out restored in a finally. Send then becomes one call to it. On top of that I'll add a user-action wrapper: it runs a gesture or panel call and then the player loop until idle, the same as a shell line would. It should use Program.MaxFrames rather than a literal 600, so the limit matches whatever the program uses after a line. It also has to make sure the program has started, because a test might touch the view before sending any line. Calling Send with no lines covers that, since the start-once check is inside it. Touch can then be written over this wrapper, and it handles both taps and drags through the optional phase argument, so Tap goes away. One thing changes for callers of Tap: they will no longer see blank lines. Answer looks for a handler's line, so that should not matter, but I'll check the tests that used Tap.

For rooms I'll keep the two meanings apart because they really are different. One helper creates a fresh plan with one room and returns it; its name should say that. The other returns the first room that isn't deleted, without changing anything. RoomIn3D builds on the first. Drop, FaceA and the save line move over as they are.

I'll also add a few things the next tests will need. One waits while something is busy, by sleeping briefly and running single frames. It stops after a fixed number of iterations, so a stuck download fails the assertion instead of hanging the run. There is a shortcut to the plan's drawing engine, and a rounded "x,z" string of a GaiaRoom's corners so tests can compare geometry as text. These need the GaiaDrawingEnginee and UnityEngine usings in the shared file. DecorationTests and HouseTests still need their helper calls switched to the shared ones. LinesAndOpeningsTests also needs its calls switched, and its System.IO using can then go.

As for testing, the existing tests should keep passing unchanged once they point at the shared helpers. That is the real check that the behaviour was kept. I'd want to confirm three things. A drag in the decoration tests still produces _UserDrawCeilingPartitionEnd. A double tap on a skirting line still answers with its id. And a Touch made before any Send still starts the program, instead of sending a message to a CHouse3D object that doesn't exist yet.